Recent-file entries in the app menu can only be opened or pinned. Users also want to open the file's location, copy its path, remove the entry from the list, and clear all unpinned entries from that entry's context menu. The menu items should do something when clicked.

The recent-item view in the AppMenu namespace binds `LastOpenedText`, binds `Open` to `MenuButton`, and two-way binds `IsPinned` to `PinButton.IsChecked`. All of this happens inside the activation block, with each binding passed to `d(...)` for disposal. The context menu items `OpenFileLocationMenuItem`, `CopyPathMenuItem`, `RemoveFromListMenuItem` and `ClearUnpinnedMenuItem` probably already exist in the XAML. The view model probably already exposes `OpenFileLocation`, `CopyPathToClipboard`, `RemoveFromList` and `ClearUnpinned`. Nothing connects the two today, so clicking those items does nothing. That still needs a check.

I'll connect them with `BindCommand` inside the same activation block, wrapping each in `d(...)` like the existing bindings. That keeps the code-behind consistent and lets ReactiveUI handle CanExecute for free. Setting Command in XAML is the other option, but it would mix binding styles in this view. A test should click each menu item and confirm that the matching command runs. It should also check that a disabled command shows as a disabled menu item.